When the import file list holds a file that is neither DXF nor DWG, as a parts CSV may name, the import wizard's layer page goes wrong. Such a file should add no layers. The DXF files in the list should still show their layers and files as before.

While it builds the layer page, the wizard loops over the import files. It reads each one with a DXF or DWG reader and then walks dxfModel.Layers. Only NotSupportedException and InvalidDataException are caught, and those skip the file. A file that matches neither branch is never read and gets no skip. So the loop probably reaches the layers with a model that is null or left over from an earlier file. It then throws, or credits that file with another file's layers. I will add an else branch that continues, so an unknown kind is skipped the same way as an unreadable file. I will also widen the comment to say a file of another kind adds no layers either. Throwing NotSupportedException so the catch handles it would also work, but skipping the file directly is plainer.

For the test, I will extend the relative-path wizard test. It will write a notes.txt whose content is the word "plate" and add it to the DXFImportFiles dictionary under a new Guid. The wizard must still open without error. Selecting the plate layer must still list only plate.dxf, not the text file.